Files the tracker saves, such as the dataset JSON, should never be left half-written or corrupted if a write is interrupted. Today there is no single way to write a text file so that the target is replaced whole. The write also needs to survive briefly losing a race with a reader that holds the target file open. It should create the folder when it is missing, write UTF-8 without a BOM, and report a real failure instead of hiding it.

Right now AtomicTextFile holds the BOM-less UTF-8 encoding along with ReplaceAttempts and ReplaceRetryDelayMs. DatasetWriter.WriteFile already calls a Write(path, text), and it has to serialize with indented: true, which is what JsonText.Serialize takes. My plan is to resolve the full path, create its directory, and write the text to a uniquely named temp file in that same folder, using the file name plus a GUID plus ".tmp". Then I move the temp file over the target with overwrite: true. Keeping the temp file in the same folder keeps the move on one volume, so the target is swapped in one step. Writing the target directly would leave a truncated file if the process died mid-write.

A reader that has the target open can make the move throw IOException or UnauthorizedAccessException. I catch both only while attempt < ReplaceAttempts and sleep ReplaceRetryDelayMs between tries. On the final attempt the exception passes through unchanged. A finally block deletes the leftover temp file on failure. Tests should cover a missing folder, overwriting an existing file, the absence of a BOM, and no .tmp file left behind after a persistent failure.